The shared test helper that enters a password only handles the success case: it waits until a level is granted. A wrong or too-short code just times out, so the password tests carry their own copy of the logic. One helper should cover every case.

Right now `Programa.Entrar` writes the code into `tb_pass` and triggers `btn_pass_Click`. It then waits until `passRec` is false and `NivelPass` is above zero, and adds a fixed 300 ms pause. That only fits a correct code. With "12", a wrong code, or the attempts that end with the board closing the connection, the condition never holds, and each call burns the full 3000 ms. So the password test file keeps a private `Probar` that clears `Ui.Mensajes` and waits for either a message or `f.IsDisposed`.

I'll move that behaviour into `Entrar`. Every password attempt ends in a message box or the form closing, so that is the right signal. The test file then drops `Probar` and calls `Programa.Entrar`. Clearing `Mensajes` first matters so an earlier message doesn't end the wait too early. Other callers of `Entrar` that relied on `NivelPass` being set when it returns probably still hold, because the message comes after the level is applied, but that needs a check.